Soldiers and enemies crash with a null reference when a scene instance lacks an animation player or a death or attack sound node. Examples are stripped-down variants and test setups. Dying or attacking should still work in that case: damage, death state and movement go on, and only the missing animation or sound is skipped.

Today Soldier calls die.Play() when hp drops to 0 or below. deathAnim and attackAnim call Animatior.Play with "C_Sleep" and "A_punch_R", and Attack calls attack.Play() before hostile.takeDamage. If any of these node references is null, the exception is thrown before velocity is zeroed and dead is set, or before damage is dealt. So one missing cosmetic node breaks game logic. Enemy has the same pattern in deathAnim, attackAnim and Animate.

I'll use null-conditional calls (?.Play) on each audio and animation reference, not early returns. An early return would skip the state changes that follow. In Enemy.Animate I fold an Animatior null check into the existing state check. That keeps the whole movement-animation branch guarded without touching its logic. Subclasses that override deathAnim or attackAnim probably need the same guard; they still need a look. A test should pin down this case: a Soldier with no AnimationPlayer and no sounds that takes lethal damage still ends with dead true and zero velocity, and its attack still calls takeDamage on the hostile.